Cloning a GrindQuestsModel throws when nextQuestForCharacterForMoney or selectedQuestId is null, although the model's accessors allow those maps to be null. Cloning should succeed in that state, leave the matching map null in the copy, and still copy it when it is present.

In the clone method, nextQuestForCharacterForMoney and selectedQuestId are copied by passing the source straight into the Dictionary copy constructor. That constructor throws on a null argument, so a model that is legal by its own accessors cannot be cloned. The existing comment already records this mismatch. I guard each copy with a null check: a null source yields null in the clone, and otherwise it gets a fresh dictionary. Substituting an empty dictionary would hide the distinction the accessors allow, so keeping null is the faithful copy. I also reword the comment to describe the new behavior.

selectableQuestIds uses the same copy constructor with no guard, so it probably throws on null too. It also shares its inner lists with the original. Both are left as they are here and need their own look. Tests should clone with each of the two maps null and expect a null in the copy. They should also clone with populated maps and check that the copies are independent of the originals.